When the update server is unreachable or responds with an error, the installer's download-link lookup either throws or hands back the server's error body as if it were a link. It should fail cleanly so the rest of the installer can notice that no link is available, instead of crashing or downloading from garbage.

Right now GetDownloadLink posts the version as JSON to the update endpoint and returns whatever body comes back, whatever the status code. A 4xx or 5xx reply therefore gets passed upward as though it were a download URL. If the network is down, or DNS or TLS fails, PostAsync throws, and that exception escapes through the async Task. Whoever awaits it then faults or crashes.

I'll check IsSuccessStatusCode before reading the body, wrap the HttpClient work in a try/catch, and return null on either failure. That gives callers one sentinel to test for. I prefer this to throwing a custom exception, since the method already returns a plain string and null is the simplest contract. The broad catch also covers timeouts and cancellation. Two things still need a look: whether the callers of GetDownloadLink handle null or an empty string before using the value as a URI, and what the user is told when it comes back null. A test should pin down three cases. A 500 response yields null. A thrown request yields null. A 200 response returns the body unchanged.